In the user management dialog, email validation never shows an error. An address that is empty, malformed or too long does not block saving, even when the user's requested roles make email mandatory. Also, a valid email of acceptable length would wrongly count as bad. Invalid emails should be flagged, and valid ones should pass cleanly.

The email check has two bugs. First, both branches call `IsEmailLengthValid()` without negating it. A valid length therefore counts as a failure, and a bad length counts as fine. Second, `RemoveError(emailAddressMessage)` and `RemoveError(emailAddressAdminMessage)` run at the end of the method. So whatever `AddError` just recorded gets cleared straight away, and the dialog never shows an email error at all. The clearing belongs before the checks, so each validation pass starts clean and then adds only what applies now. Leaving it at the end, or dropping it, would either hide errors or leave stale ones behind after the user fixes the address.

I'll keep the branch structure as it is. When `permissionProvider.IsEmailMandatory(requestedRoles)` holds, an empty, regex-failing or badly sized email raises the admin message. Otherwise only a non-empty bad email raises the plain message, and an empty one is fine.

Tests should pin down four cases. A valid email raises no error in either mode. An overlong email raises the right message. An empty email errors only when email is mandatory. Correcting a bad email clears the earlier error.